The class that keeps ip-to-port pairs in a config file is hard to read because its locals carry generic names: `num` for both a port in `getPort` and a loop index in `saveNewPaire`, and `str` and `strArray` for a line and its fields in `loadPaires`. Other files are getting the same clean-up, giving vague names like `strArray2` or `list2` names that say what they hold. Please rename these locals so each says what it holds. Behaviour must not change: the same lookups, the same saved file format, and the same handling of bad or duplicate lines.

Right now `getPort` scans `ips` for the given ip and returns the matching entry from `ports`, or -1 if none matches. It stores the result in a variable called `num`. `saveNewPaire` uses another `num` as an index. It removes an existing ip and its port at that index, then reuses the same variable to loop over the lists and append each "ip;port" line to `configPath` after deleting the old file. `loadPaires` reads each line as `str`, splits it on ';' into `strArray`, and keeps only lines with exactly two parts whose ip is not already in the list. Nothing is wrong with the logic. The problem is only that the same vague name means a port in one method and an index in another.

I'll rename them as `port` in `getPort`, `index` in `saveNewPaire`, and `line` and `parts` in `loadPaires`. In `saveNewPaire` I keep a single `index` declared at the top and reused by both loops rather than splitting it into two loop-scoped variables. That keeps the change a pure rename and avoids changing the method's structure. In `loadPaires` the inner variable is already called `port`, so `parts` and `line` don't collide with it.

The edge cases have to behave the same afterwards. The port is converted before the ip is added, so a non-numeric port still adds nothing and the two lists stay the same length. An unknown ip still returns -1. The first entry for a duplicate ip still wins, and lines without exactly one ';' are still skipped. A round-trip test should pin this down: save a few pairs, re-save one ip with a new port, reload from the file, and check the ports, the order with the updated ip last, and -1 for a missing ip.